Several scripts in the game use private field and method names that say nothing about what they hold or do. Examples are `troller` for a controller reference, `slotSprite` for a field that is actually an `Image`, `llider` and `kek` in the fire script, `ss` for a coroutine, and `LoockAudio` in the beast controller. Anyone reading these classes has to trace each use to work out what the name means. Give these private members clear names that match their type and purpose, so the scripts read plainly. Game behaviour must not change at all.

In CharacterSlot, the `UIController` reference is called `troller`. It is set in `Start` from the object tagged "mainCanvas", and its only use here is writing `AmoCount` when ammo is stacked or swapped into the slot. The slot's `Image` component is stored in a field called `slotSprite`, declared partway down the class rather than at the top. That name is actively misleading, because the code keeps writing `slotSprite.sprite = ...`, which reads as a sprite holding a sprite. The field is really the Image whose sprite and color change between "active_icon_field" and "inactive_icon_field", and between red and white, on pointer enter, exit and drop.

The fix is a pure rename. `troller` becomes `ui`, since it is the UI controller and `AmoCount` reads naturally off it. `slotSprite` becomes `slotImage`, which matches its declared type and lets `slotImage.sprite` and `slotImage.color` read correctly. I considered moving the field declaration up to sit with the others, but that would make the change noisier. I am keeping this to names only. I also do not want to switch to serialized fields or cache the loaded sprites. Those would change behaviour or editor setup, and they belong in separate work.

The same vague `troller` name appears elsewhere for `PlayerController`, in ArrowDistance and in UIController. There it should become `player`, because that is what it points to (found by tag "Player"). I am deliberately not calling the CharacterSlot field `player`, since it is a UIController. One name reused across unrelated types is exactly what made `troller` hard to follow. In AddFire, `llider` is the BoxCollider and `kek` is the flag that stops the child fire object from being enabled twice, so they become `boxCollider` and `fireLit`. In DenableSystem the coroutine `ss` waits 0.1 seconds and then does its hiding work, so `Hide` fits. In BeastController, `LoockAudio` guards a single `PlayOneShot` of `animalSFX[1]` and is reset in `LookAtRandom`, so `growlPlayed` describes it.

All of these members are private, so the main risk is missing a use within the same class. Every use in each file has to be updated together, or the project simply will not compile, which makes a miss easy to spot. I should still search for any `SendMessage`, `Invoke` or `StartCoroutine("...")` string calls that name these members. String references like that would not fail at compile time. The `StartCoroutine(ss())` call passes a method call rather than a string, so the new name carries over through that call itself. Private non-serialized fields are not stored in scenes or prefabs, so inspector data is not at risk. Tags such as "Inventory", "mainCanvas" and "Player" stay exactly as they are.

I must not change any logic while touching these lines. The branches in CharacterSlot's drop handling, `inventory.checkIfItemExist`, `addItemAtEmptySlot`, `closeDraggerItem`, and the `isInSlots` toggles all stay as written. The same goes for the hard-coded division by 100 in ArrowDistance's health bar. Keeping the changes to identifiers only keeps the review trivial.

For verification there is not much to unit test. The check is that the project compiles and that play behaves the same. Dragging ammo onto a character slot should still update the count text and `AmoCount`. Hovering a slot while dragging should still swap the sprite and tint it red. Leaving index 10 should reset it to white. The fire child should still enable once. The beast growl should still play once per look-at.